When a drag on the stage select room ends exactly halfway between two walls, the camera does not settle on either neighbouring wall. It falls through to wall 0 and lands somewhere unexpected. A drag that ends on a boundary should settle onto one of the two adjacent walls.

getSelectedWallIndex in StageSelect maps a yaw to a wall by checking each i from 0 to TOTAL_WALL. The match requires the angle to be strictly greater than (i-0.5)*30 and strictly less than (i+0.5)*30. An angle sitting exactly on a boundary, such as 255 degrees, fails both neighbouring intervals. No branch matches, and the method falls through to what its comment calls wall 0. That is far from where the player dragged. I'll make the lower bound inclusive so each boundary belongs to exactly one interval. The later wall then wins, and I'll update the doc comment to say so. Making the upper bound inclusive instead would favour the earlier wall, which works equally well. One closed side is all the mapping needs.

For the test I reproduce the case through real input. I start fresh, drag to reach 210, and confirm the yaw is 210. A 480 px drag then adds 45 degrees, which lands the yaw exactly on 255. After settling, the test asserts the rounded yaw is 240 or 270. It doesn't pin the exact wall, so the check stays robust to the tie-break direction.